The leaderboard tests build their expected screen text so that each row carries the indentation of whatever line comes after it. A row therefore only matches when the next line on the screen sits at the same two-space depth. A row that ends a list, or is followed by a line at another depth, cannot be matched. One test also still goes through a debugging wrapper that dumps the whole screen to standard error on every run. The expected rows should each stand alone as complete indented lines, and the test output should be free of that leftover dump.

Right now `Row` produces "RowRank: n.\n  RowName: …\n  RowScore: …\n  ". The first line has no indent, and a trailing two-space indent hangs after the last newline. When `you` is set, the "RowYou" line follows with its own trailing indent. `Friend` puts "RowPicture: (picture)\n  " in front of that. The indentation of each line is really stored at the end of the line before it. When two rows are joined, or a row is joined to "DividerText" or "[InviteFriends]", the pieces happen to fit, but every row string ends by assuming that one more line at two-space depth follows.

The problem is that this makes a row depend on its neighbour. The last row of a list can only match if something at the same depth comes after it on the screen. It probably fails when the row is the final line of the screen or is followed by a less indented line. The style also leaves the first row's own indent unchecked, which is an odd half-assertion. The better rule is that each line owns its indent: two spaces in front, a newline at the end. Then `Row` and `Friend` are complete lines that can be joined in any order.

I could instead trim the screen or strip leading whitespace before comparing. That would hide real layout changes, and the indent is part of what the screen dump says about nesting. Another option is to keep the trailing style and add special cases at list ends, but that only moves the coupling around. Making the helpers line-complete is the smaller change and keeps the check exact.

Every hand-written joint has to follow the same rule. The divider text becomes "  DividerText: --- 81% FROM TOP ---\n". The invite button becomes "  [InviteFriends]". The partial "RowScore: 400\n  " prefix in the results test becomes "RowScore: 400\n", so the `Row` after it supplies its own indent. That prefix still has no leading indent, which is fine because it is only an anchor in the middle of a line. The `you` marker line has to get the same leading-indent form so a "you" row stays whole. The plain `DoesNotContain("RowRank")` and the bare `[ConnectFacebook]` checks do not depend on indentation, so they stay as they are.

While I'm here, `DoX` is a debugging aid that prints each screen to standard error. The one call that uses it goes back to `Do`, and the helper goes away. The tests should still pin down the same facts as before: the exact rank, name and score sequence around the divider, the friends list ending in the invite button, and the player's row marked "<- you" after switching to the world board.